In the SimpleView mixer code, the loops that lock and unlock the Dante input buttons and the local checked buttons keep each button's previous Enabled state in a local variable named `flag`. That name says nothing about what it holds, so anyone reading the save-on-lock and restore-on-unlock logic has to trace the code back to understand it. The variable should have a name that plainly says it is the button's Enabled state at the start of the pass. This is purely about readability, so behaviour must stay exactly the same.

In both loops, the code reads the button's Enabled value into `flag` before anything else runs. When the external mixer value for that channel is set and `b` is true, it saves the current Dante or local mixer value into `_saveDanteStatus` or `_saveStatus`, but only if `flag` was true. Later in the pass, after Enabled is recomputed, it writes the saved value back if the button is enabled now and `flag` was false. So `flag` means "enabled before this pass", and the comments above it already have to explain that.

I am renaming it to `wasEnabled` in both places: the Dante input loop over `_danteInBtnList` and the local loop over `_checkedButtonList`. The name now carries the meaning that the comments describe, and the two conditions read as enabled-to-locked and locked-to-enabled. I am not restructuring the logic, for example by pulling the save and restore into a helper. Keeping the change to a rename keeps the risk near zero, and the two loops differ enough in how they compute Enabled that a shared helper would need its own review.

Each variable is local to its loop body, so no other code refers to it and nothing outside this file needs to change. The existing comments still apply as written. A test, if one is added, should pin down the current behaviour. On a repeated lock, the saved value must not be overwritten by the forced false. On unlock, the button's value must be restored from the saved array only on the transition from disabled to enabled.